The scan-and-synchronize tests carry their own copies of form-driving helpers: a private reflection call into the main window and a hand-written polling loop that waits for processing to end. Other test classes need the same things. The tests should share one common set of window helpers, so they behave consistently and are easier to maintain.

In ScanAndSynchronizeTests, CallMain invokes private MainForm methods such as OpenRulesFile and StartProcessing through reflection on the Main instance. Run polls SyncLibrary.pCurrentlyProcessing with Application.DoEvents and Thread.Sleep(5), giving up after 60 seconds. Both overlap with what FormsDriver already offers: CallPrivate calls a non-public instance method on any target, and WaitUntil lets the message loop run until a condition holds. I am moving FormsDriver into its own file and giving it the dialog answering that RulesTests had on its own. Its WaitUntil becomes the one place for this kind of polling. Its timeout goes from 10 to 60 seconds, which matches what Run allowed.

So I drop CallMain and call CallPrivate(Main, ...) instead. Run becomes StartProcessing followed by WaitUntil(Not pCurrentlyProcessing). That also sets the Windows Forms synchronization context before waiting, so workers can report back through the message loop. The System.Reflection and System.Threading imports are no longer needed here. Existing scan and sync tests should still pass, and a run that hangs should still end after a minute instead of blocking forever. Run ignores WaitUntil's False result, just as the old loop ignored its timeout.